The comment-change screen reads and writes the player's self-introduction straight through the global gv.Instance.My, while other menu screens go through the shared player-data object. The screen should reach the player's introduction the same way as the rest, so player state has one access point. Its behaviour must stay the same: the local value is set before sending, the server's value overwrites it on success, and Restore shows the current value.

Right now UI_OthersChangeComment touches gv.Instance.My.Introduction in four places. changeSelfIntroduction sets it optimistically to comment.value before sending ChangeSelfIntroductionRequest. refleshWindow and onClick_Restore preview it. onChangeSelfIntroduction overwrites it with response.user.selfIntroduction. I want all of these to go through the user property. That means UserData needs a SelfIntroduction property whose getter and setter just forward to gv.Instance.My.Introduction, so the storage and the timing of each write stay exactly as they are. The user property currently lives on MenuContents. I'm moving it up to MyMonoBehaviour so that UI_NationalityWindow, which only derives from MyMonoBehaviour, can use it for nationality too. UI_Others can switch its friend code display to FriendCode in the same pass.

I'm choosing a forwarding property over moving the field into UserData because other code probably still reads gv.Instance.My directly, and that needs a look first. The optimistic write before the request stays. On a failed request the local value stays what was sent, and Restore shows it, same as today. A test should check that changeSelfIntroduction updates gv.Instance.My.Introduction before any reply, and that a success response replaces it with the server value.